On form T2091 part 4, line 51 always comes out as 0, whatever line 47 holds. Line 47 is clamped at zero, so the only value that should reach line 51 is a positive line 47, and that value is being lost. Line 51 should carry a positive line 47 and be 0 when line 47 is 0, so that line 52 reflects it correctly.

Right now T2091_4_T2091_Line51_Script reads T2091_Line47 and keeps it only when it is below zero, otherwise 0. Line 47 is clamped at zero, so that branch can never be taken and line 51 is always Floor(0). The comparison points the wrong way. I flip it to keep fpair__1 when it is greater than zero and keep the existing Floor and Assign. I am not dropping the conditional or reading line 47 straight through. The guard still returns 0 if line 47 ever stops being clamped, and it keeps the script in line with the farming counterpart, T1255_4_T1255_Line51_Script, which gets the same fix.

The comment on the line 52 subtraction script assumes line 51 is non-positive and claims the subtraction can only raise line 50. Once line 51 is never negative, subtracting it can only lower line 50 before Context.Maximum(0, …). I rewrite that comment and leave the arithmetic alone. A test should show that a positive line 47 lands floored in line 51, that a zero line 47 gives 0, and that line 52 clamps to 0 when line 51 exceeds line 50.